Unit stats in the item tooltips are wrong for units whose passive bonuses depend on rarity. In every place where the tooltip rebuilds a unit to preview its stats (the tooltip unit itself, an equipped unit being compared, and a plain unit preview), the passive effects are computed as if the unit had no rarity. The previews should apply passives at the unit's real rarity, so that the numbers the player sees before equipping or comparing match the unit's real stats.

In the tooltip code, each stat preview follows the same pattern. It resets every entry in aContEffect with Init, then calls CUnit.ApplyPassive, ApplyMedal, ApplyEnchant and ApplyTranscendence. ApplyPassive always gets 0 as its second argument. I read that argument as the rarity or level used to pick the passive tier, so the previews always use the lowest tier. Any rarity-scaled passive then shows the wrong value in the tooltip, and the comparison against the equipped unit comes out wrong too.

The unit's table row already has the rarity as tbl.fRare. It is a float, so I cast it to int when I pass it in. I fix all four call sites: TooltipUnit.m_UnitInfo, the two EquipUnit blocks, and pUnit. Fixing only one would leave the compare view inconsistent. I keep the change to ApplyPassive only. ApplyMedal, ApplyEnchant and ApplyTranscendence still get 0, because I have no evidence in these call sites that they have the same problem. Those arguments may mean something else, and that still needs a look before I touch them.

For edge cases, the cast truncates, so a fractional fRare rounds down. That is probably fine if rarities are whole numbers, but I should check. I also assume tbl is non-null for these units, because the tooltip relies on the table elsewhere. A test should build a unit with a rarity above zero and a passive that scales with rarity, then open each tooltip path. It should check that the stats shown equal the stats the unit gets at runtime. A rarity-zero unit should show the same values as before.